A value reference points at a named value on some node, but nothing tells its owner when that value changes. Every consumer, such as a schedule or a variable group, has to find the node and filter its change notifications by hand. It also has to handle the case where the reference is not resolved yet. The reference's PropertyChanged event should report the node path, the value name and the new value whenever the referenced value changes. Subscribing before the reference resolves should still work. Emptying the reference should stop the notifications.

Today the reference keeps ReferencedHost, PropertyName and a cached mValueData. It can report the value's type through ReferencedHost.GetValueType, and its reset method nulls all three. It has no notion of change. The host exposes NodeObject, which is an INotifyPropertyChanged, so the information exists; it just isn't passed on. I want the reference itself to carry a PropertyChanged event typed with path, name and value. It has to be declared `new` because the base class probably already has a PropertyChanged of its own. Someone should check whether any caller reaches the event through the base type, since that caller would get the base event instead.

I subscribe to the node only while someone is listening. I use custom add and remove accessors rather than hooking the node unconditionally in OnInit. Otherwise every reference would be kept alive by its node and pay for events nobody hears. The subscription helper compares the current NodeObject with the node it already watches and returns early if they match. This stops double-subscribing when several handlers are added, and it moves the subscription when the host changes. Handlers added before resolution find no node. So OnInit, after base.OnInit, watches the node if any handlers exist. The reset unsubscribes from the node but keeps the handler list, so a later re-init hears again. The new fields are NonSerialized, so copies don't inherit subscriptions. The node handler forwards only when e.PropertyName matches PropertyName and the host is still set. It reads the fresh value through GetValue.

Tests should pin down several behaviours. A handler added before init fires after init, with the host path, the name and the new value. Changes to other names on the same node are ignored. Adding two handlers hooks the node once. Removing the last handler detaches from the node. After the reset, no further notifications arrive.